When I pick a weekday for the global report or the per-user report, the chosen date is probably not kept in the settings, so the report does not run on that day. The date the user picks should be stored and used.

In both weekday branches the code computes Jour, turns -1 into 7, and takes DayWeek as DateAndTime.Now.AddDays(Jour). It then copies ModParam.Params into a local of type ModParam.DefPointage named withBlock and sets DateRapportGlobal or DateRapportUser on that local. DefPointage is probably a struct, so the local is a separate copy. The midnight date is written to the copy and dropped when the case ends, and ModParam.Params never changes. If DefPointage is a class instead, this only removes a needless alias.

The fix is to assign straight to ModParam.Params.DateRapportGlobal and ModParam.Params.DateRapportUser. Passing the copy back would also work, but it keeps the confusing alias. If DefPointage is a struct, a direct write compiles only if Params is a field and not a property, which I think it is. The other files drop similar alias locals (ex2, exception, but, _withBlock1but), and those are just cleanup. A test should pick each weekday and check that ModParam.Params holds midnight of Now plus Jour for both report dates, including the -1 to 7 case.